The remoting proxies (osnap markers, tabs, paths, exceptions, NURBS displays, points) reach the native object by casting the wrapped value and any argument to IImplementable at runtime. A wrapped object or argument without it throws InvalidCastException or NullReferenceException deep inside a call. The requirement should be checked at compile time.

Right now each proxy's Implementation getter casts impl to IImplementable. Equals(IOsnapMarker) and the Assign_Impl helpers do the same to their argument, and RPath, the exception proxy and the point proxy sometimes use an "as" cast. In the "as" case a missing implementation becomes a NullReferenceException instead of an InvalidCastException. Either way the contract is only enforced at runtime. Making each wrapped interface carry Implementation itself lets the compiler enforce it, and the casts become plain member access. I could keep the casts and add "as" plus null checks, but that would only hide a broken contract.

This depends on IOsnapMarker, ITab<T>, IPath, IException, INURBSDisplay and IPoint3 exposing Implementation, probably by inheriting IImplementable. That still needs a look, along with every other implementer of those interfaces. RPath's sync field should also be typed so that the "as ISynchronizeInvoke" cast can go. Null handling stays as it is. Comments that warn about InvalidCastException become stale. Tests should check that Assign and the P setter pass the inner object on, that Equals compares the inner objects, and that null stays null.